The ad revenue reporting handlers read a rate from the settings dictionary, but when that setting is missing or fails to parse they fall back to arbitrary built-in values such as -562, -9480, 4003 and 814. Reported revenue probably gets scaled by one of these, so it can come out negative or wildly inflated whenever configuration is incomplete. The fallback should be neutral, so that an absent or malformed rate leaves revenue as reported by the network. Reporting then stays correct even when configuration is missing.

Each of the handlers Wfps7cd8, pv, qd and dYDJkIg9 starts with a local rate literal. It then tries to look up a key from VNMcPVWQ, via c.a.LAcopAKz() or c.a.wubBm9d5(), and parse it as a float with the invariant culture. The existing comment says the literal stays in place when the key is absent or the parse fails. The literals differ per handler and include negative values. Whatever the rate is used for later, most likely as a multiplier on revenue, the default path can produce nonsense figures.

The simplest fix is to make 1 the fallback in every handler. If the rate is a multiplier, 1 leaves the revenue unchanged. A configured, parseable value still replaces it exactly as before, because the TryGetValue and TryParse logic stays the same. I considered adding validation, such as rejecting non-positive parsed values. That changes how configured values behave, though, and it is a separate decision. The bug here is only the default.

Other handlers in this file or in related files probably follow the same pattern with their own arbitrary literals, so I still need to check them and give them the same neutral default. A test should call each handler with the rate key absent, and again with an unparseable value such as an empty or non-numeric string, and check that the forwarded revenue equals the input. It should also pin down that a valid setting like "0.7" is still applied.